The AID-PEPH-GPS panel in the Messages window can only display a GPS ephemeris that the receiver reports. It cannot ask the receiver for one, and it cannot send one back. A user who wants to read the ephemeris for one satellite, or for all of them, has to poll by hand. Seeding a receiver with a known ephemeris means hand-building the packet. The panel should poll the satellite named in the Svid box, or every satellite when that box holds 0. It should also send the shown values in the same layout the panel decodes, so a round trip gives the same values back.

Today the GPS ephemeris panel implements PacketReceived and Dispose. That method reads a fixed binary layout: byte 0 is skipped, then comes the SVID, then the orbital and clock terms, each an integer multiplied by a power-of-two scale (some also by pi), then week, IODC, IODE and URA. The panel has no override for building a poll or a set message, so the Messages window has nothing to send for it. Other panels, such as NAV-SVINFO and CFG-BYPASSCOM, are getting simple builders at the same time. The BeiDou ephemeris panel is getting the same pair, which gives me a pattern to mirror.

The poll is simple. I read the Svid box. If it is 0, I build AID_PEPH_GPS with no payload, which should mean "all satellites". Otherwise the payload is the one SVID byte. For the set message I write fields in exactly the order and width PacketReceived reads them, so parser and builder stay symmetric. Each value goes through PanelFields.Scaled, which divides the box's double by the scale and rounds to a long. I then cast to the field's wire type: uint for sqrtA and e, int for the angles, short for the corrections and delta-n, ushort for toe and toc (scale 2^4), sbyte for af2 and Tgd. Pi has to be the same constant 3.1415926535898 the parser uses. Otherwise angles drift by a count on round trip. The health value goes into byte 0, because PacketReceived skips that byte and it is the natural slot for it.

I considered writing each field with ad-hoc arithmetic inline, or parsing boxes as integers. Using the shared Scaled helper keeps rounding consistent across panels and keeps the builder readable next to the parser. Rounding, rather than truncating, matters: a value like 1.2e-4 divided by 2^-31 is not an exact integer, and truncation would bias negatives toward zero.

The week is the awkward edge. The box shows a full week number, but the wire field is short. I subtract rollover_week(week) so the value sent is the week within the rollover period, mirroring what the parser probably adds back. I need to confirm rollover_week's behaviour matches the receive side. Out-of-range box values will silently wrap under the casts; I accept that, since the parser has the same widths. Empty or unparsable boxes read as 0 through the Double and Byte helpers.

A test should fill the panel's boxes with realistic values, including negative ones (M0, OmegaDot, Crs, Af0) and a toe such as 302400. It should take GetSetMsg, check that the packet is valid and named AID_PEPH_GPS, feed the payload back through PacketReceived, and confirm each box shows the same value. That pins the field order, the widths, the pi constant and the week handling. A separate check should confirm the poll payload is empty for SVID 0 and one byte otherwise.